When a CAD file is imported through the translation library, the colours the library reports for individual nodes never reach the occurrences in the document. The imported parts therefore show default colours instead of the file's own colours. The document should give each matching occurrence its override colour.

The product class rebuilds its occurrences: it clears the list and recreates the root occurrence from RootAssembly, so occurrences come and go. The new import path in the format base class collects colours as it builds assemblies and parts. It keys them by CadDocBreadCrumbPath, which probably identifies an occurrence more stably than the occurrence object itself. The product also needs a way to apply such a map. I am adding ApplyOccurrenceOverrideColorMap to the interface and implementing it here. It walks the current component occurrences and sets OverrideColor on every occurrence whose BreadCrumbPath is in the map. Paths with no matching occurrence are ignored, and occurrences not in the map keep their colour.

A path map fits better than setting colours during the import. The occurrence objects may not exist yet at that point, or may be rebuilt later. Matching by path depends on CadDocBreadCrumbPath having value equality, and that still needs a look. Color4f already defines Equals and GetHashCode. A test should import a coloured file and check that the occurrence's OverrideColor equals the library's colour. It should also check that unlisted occurrences stay untouched.